In the fan speed status logic, the two button reads are held in locals named b0 and b1. These names say nothing about which input they hold, so the nested branch table is hard to check against the intended fan speed mapping. The locals should get descriptive names. Behaviour must stay exactly the same.

GetFanSpeedStatus reads inputService.GetButton(fanSpeed0) and GetButton(fanSpeed1) into b0 and b1. It then branches on their negations. Neither pressed gives FanSpeedState.zero. fanSpeed0 pressed without fanSpeed1 gives FanSpeedState.two. With cryptic names, checking each branch against the intended state means looking back up at the reads every time. I'll rename them fanSpeed0Pressed and fanSpeed1Pressed so each condition reads as a plain sentence. This follows the same cleanup as the timePressed rename in the sequential gear code.

I'm deliberately leaving the nested if/else shape alone, as well as its return values and the order of the button reads. Turning it into a lookup or switch would be tempting, but that is a real refactor and not a pure rename. Both locals are used only inside this method, so nothing outside it needs to change. The tests should pin all four button combinations to their current FanSpeedState results, so the rename is proven not to change any mapping.